When a movie file's name carries a year and release tags, such as "The Matrix (1999) 1080p VOSTFR.mkv", the scan should look the movie up on TMDB by its bare title plus that year. Today the noise and the year are not used that way, so matches are worse.

The test for an unknown movie currently scans a clean file name, "The Matrix (1999).mkv". It checks that a TMDB request contains "search/movie?query=the matrix", that one scan error is counted, and that the scan error records the title "the matrix". That proves little about how names are parsed. Real files often carry resolution and language tags after the year. I want the title parser to drop those tags and keep the year, and the search to pass the year to TMDB as its own parameter. Putting the year and tags into the query text would hurt the match.

The parsing and query-building code lives elsewhere and needs that change. In the test I use the noisier file name "The Matrix (1999) 1080p VOSTFR.mkv". I then assert that a request contains "search/movie?query=the matrix&year=1999&". The "&" after each value pins that the query ends right after "the matrix" and that the year is a separate, complete parameter. The stored error title must still be "the matrix", so tags do not leak into what users see.